The leaderboard screen misbehaves when it is shown again or when the current player has no score. Re-initialising the board keeps the old score list, so a new load can build on stale entries. A player with no score on the board also makes the extra "your rank" row logic fail. The board should start clean on every Init, and a scoreless player should simply get no extra row.

Init currently resets SLDebug.STTEXT and the stage flags (isUpdateScore, isLoadedLeaderBoard, IsShowedScore), but its comment says outright that lstGPScore keeps its previous contents. The next pass can then build rows from a list left over from another board or an earlier load. I'll set lstGPScore to null in Init and update the comment to say the score list is reset. That makes a fresh start explicit, and I'll rely on the load stage to repopulate it. I still need to check that nothing reads lstGPScore between Init and the reload.

Later, GetCurrentPlayerScore for ALL_TIME and GLOBAL or FRIENDS can return null when the player has no score. The comparison CurrentPlayerSCORE.rank > lstGPScore.Count would then dereference null. I'll guard it with a null check and skip the extra row, since a player with no score has no rank to show. The placement rule itself, with rank 37 over 10 rows going at index 10, stays the same. A test should show a board where the player has no score and check that no extra row appears. It should also check that re-running Init followed by a reload gives the same rows and not stale ones.